The start-flow test for sDA threshold results checks that the second dialog (the sDA points form) says "2 Points". It reads that dialog's text only after the run ends. By then the test's own timer has closed the dialog, and a closed dialog is disposed. So the check reads from a dead form and can fail or prove nothing, even when the dialog showed the right thing. The test should check what each dialog displayed while it was open.

In the test harness a timer polls `Application.OpenForms` for the topmost form from the add-in assembly. When it first sees a form, it appends it to `_forms`. On a later tick it closes it, except that the first form stays open until its queued clicks are done. The assertions run only after the command returns. For `_forms[1]` they call `Texts` on a form the timer has already closed. The controls are gone by then, so "2 Points" is checked against whatever a disposed form yields. That is a broken test, not a broken feature.

I could stop the timer from closing dialogs, but closing them is what lets the command move from one dialog to the next and finish. I could also delay the close until after the assertion, but the assertions run only after everything has returned. The simplest fix is to capture the texts at the moment the harness first records a form. I will add a `_texts` list beside `_forms` and fill both in the same statement, so their indexes always match. The "2 Points" check then reads `_texts[1]`. That tick fires after the form is already the top open form, so its labels should be filled in by then.

I am leaving the `_forms[0]` summary assertion and the form-type sequence check as they are. The type check only needs `GetType()`, which still works on a disposed object. The test should keep pinning down the expected dialog order (summary, alternate points, points, thresholds), the "2 Points" text on the second dialog, the 32 stored sDA points, and the room parameters and schedule row. The only change is that the dialog text is taken while the dialog was live.